The case edit form in App.Billing still builds its employee, client, case category and case services by hand from SessionInfo.About. The rest of the billing forms now get their services from the application's configured service provider. This form should do the same, so that all of them share one source and one configuration. The form should also keep its own working list of internal comments instead of holding on to the loaded case's collection. Reading the status and priority selections should keep working as it does today.

Today OnFormLoadAsync creates EmployeeService, ClientService, CaseCategoryService and CaseService with constructors that take SessionInfo.About. The neighbouring billing forms no longer do this. They ask GlobalConfiguration.Current.Services for the IProviderService and call Create<T>() on it. I want this form on that same path, so that how services are created and configured is decided in one place and not per form. The services are still held in fields for the life of the form. The other forms wrap short-lived services in using blocks, so whether these four should be disposed when the form closes still needs a look.

After the load, editedCase is replaced by the fresh caseDto, and internalComments is pointed straight at caseDto.InternalComments. I want the form to work on its own list, so I take a ToList copy. Adding or removing comments in the form then does not change the DTO's collection in place. This probably also lines up with the field's declared type. One edge case changes: ToList throws if InternalComments is null, where the plain assignment did not. That throw would land inside the existing try, but I should check that the service always returns a non-null collection.

For status and priority, I call EnumUtils.StringToValue as a static method rather than through the extension-method form. That way the form does not depend on the extension being in scope. The behaviour stays the same: EditValue still goes through ToString, so a null selection still throws before the status is copied into the case. A test should check three things. The form loads its services through the provider. internalComments is a separate list from caseDto.InternalComments. Each CaseStatus and CasePriority value still round-trips from its combo selection.